Several lookups in the XSD schema helper give wrong answers or crash. Searching for a tag inside a named node also returns elements nested in other named types, even though the rule is that only matches whose nearest named ancestor is that node count. Resolving a referenced top-level element throws when a first-level schema child has no name attribute. Picking the best-scoring element returns nothing when two candidates tie early, even if a later candidate scores higher. These lookups should follow their stated rules so that form generation works on ordinary schemas.

Start with the `Descendants().Where` lambda near the top. The comment says a match counts only when its nearest named ancestor is `xsdNode`. The expression has the form "name matches path" OR (the ref/group alternatives) AND "nearest named ancestor is xsdNode". Because `&&` binds tighter than `||`, the ancestor check only guards the ref/group part. An element matched by `nodeTypeName` and `XSD_NAME == path` is accepted wherever it sits, including inside nested named types. The fix is to put one pair of parentheses around the whole disjunction so the ancestor test applies to every branch. I'm leaving the inner ref/group grouping as it is, because the check only needs to move to the outside.

Next are the two places that resolve a referenced tag once `rootGrops` shows an element ref to `tagName`. One calls `schema.FirstLevelElements.Single(...)` and the other calls `document.Root.Elements().Union(elements).SingleOrDefault(...)`. Both read `e.Attribute(XSDNamespace.XSD_NAME).Value` without a null check. First-level schema children such as imports or annotations probably have no name attribute, so the predicate throws a NullReferenceException before it reaches the element we want. I'll guard the attribute for null inside the predicate, which is the pattern the neighbouring `Any` call already uses for `XSD_REF`. Elements without a name simply don't match. `Single` still throws if nothing or several elements match, and that behaviour stays.

Third is the scoring loop over `prokbearElements`. It starts with `maximum` at 0 and returns null as soon as an element equals the current non-zero maximum. The comment claims a tie that is later beaten still resolves to the higher score, but the early `return` makes that impossible: the first tie ends the method. I'll record the tie in a local flag instead of returning. A new strict maximum clears the flag. After the loop, the method returns null only if the flag is still set, meaning the tie is at the final maximum. I'm updating the comment to say this directly.

On edge cases for the loop: because `maximum` starts at 0, only a strict `>` replaces it, and `maximum != 0` is part of the tie test, values of zero or below never become the maximum and never count as ties, so `answer` stays null for those. If a higher score comes after a tie, the flag resets. If another equal score comes after that new maximum, the flag is set again, which is correct. Order matters only in that the flag reflects whatever the maximum is at the end of the loop.

Tests should cover these cases. A nested named type containing a same-named element must not be returned for the outer node's lookup. A schema with an unnamed first-level child, such as an annotation, must resolve a referenced element without throwing through both the `Single` path and the `SingleOrDefault` path. For scoring, the scores 2, 2, 3 should pick the element scoring 3, the scores 3, 1, 3 should return null, and a single winner should be returned as before.